The constructor argument on SearchMultiWordsItem is named `userData`, but it really holds a ranking priority for search results. That name hides its purpose and invites misuse. Rename it to reflect its role, and update every call site so the picker's gift and combo-box searches keep ranking the same way.

In the TikTok trigger picker, two places build search targets as SearchMultiWordsItem instances. One builds from GetFilteredAvailableItems for gifts, the other from availableComboBoxEvents. Each passes the displayed name, the name split on spaces, the item, and a named argument `userData: 0`. That argument is probably used as a priority when ordering matches. The generic name `userData` gives readers no hint of this, and someone could pass unrelated data through it.

I'm renaming the parameter in SearchMultiWordsItem, in another file, to `customPriority`. Because both call sites here pass it by name, they would stop compiling unless I update them. The value stays 0, so ranking should not change. I still need to find other callers across the project, including any that pass the value by position or read a matching property. A test should confirm that search ordering for gift and combo-box items is the same before and after the rename.